In the response handlers, the unqualified `Utils` name no longer reliably resolves to the class that owns the data-path helpers. The attribute-binding response and its sibling responses should keep validating, cleaning and preparing data paths exactly as before, and the project should build.

Today this response calls `Utils.ValidDataPath` on `_dataPath` during parsing and sets `_valid` to false when the check fails. In `Execute` it builds a concrete path with `Utils.PrepareDataPath(Utils.CleanDataPath(_dataPath, elementID, _panelID, dataPathIndex), payload)` and passes that path to `panel.ReplaceAttributeBinding`. The bare `Utils` probably now binds to a different class, or is ambiguous from `Homebrew.Responses`, so these helpers no longer resolve. The fix is to name `Homebrew.Core.Utils` at each data-path call site. That keeps the change local and matches what the other response files need.

I could add a using alias at the top of the file instead. But other helpers such as `Utils.SplitArgs` stay unqualified in a sibling file, so an alias on `Utils` could send those calls to the wrong class. I still need to check any other `Utils` calls in this file. Behaviour should not change. A test should confirm two things: an invalid path still marks the response invalid, and a templated path still reaches `ReplaceAttributeBinding` already resolved against the element ID, panel ID, index and payload.